The public Graphic type has two constructors, one taking only a geometry and one taking a geometry and a symbol, which widens the API beyond the single constructor we intend to ship. It should have one constructor, with the meaning of a null symbol documented, so the public surface stays small and consistent.

Right now Graphic(Geometry) only chains to Graphic(geometry, null), so it adds nothing except a second entry point. Its doc comment is the only place that says a graphic with no symbol of its own falls back to its overlay's renderer. I'm dropping the overload and moving that rule into the symbol parameter's doc on the remaining constructor: null lets the overlay's renderer choose. The constructor body stays as it is, including the null-conditional on geometry when building CoreGraphic.

The same trimming applies to CalloutDefinition. Its text-only constructor and its GeoElement constructor go away, and detailText is documented as nullable. Every caller that relied on the removed overloads must pass null explicitly. In the identify tests that means new Graphic(..., null), and in the callout tests new CalloutDefinition("Title", null). Other call sites across the project probably need a look as well. The existing identify tests already exercise graphics built with a null symbol under an overlay, so keeping them passing is the main check that nothing else changed.